In the Facebook community tests, the malformed-JSON test spells out System.Threading.Tasks.Task in full each time it starts a parse. This makes the line long and noisy next to the rest of the file. The test should read cleanly while behaving exactly as it does now.

The malformed-JSON test runs JSONParser.Parse on each bad input inside a background task. It waits up to 5000 ms so that a parse that never finishes fails the test instead of hanging, then asserts that Record.Exception returned something. The task type and Task.Run are both written with the full System.Threading.Tasks prefix. The file already imports System.Threading, but that does not bring the Tasks namespace with it. The fix is to import System.Threading.Tasks and use the short names. This is purely a readability change, and the wait, the timeout and the assertions stay exactly as they are.

I should check that the new import causes no ambiguous names elsewhere in the file. Xunit's Record and the Forms and Xml imports are probably fine, but any other type named Task, such as a local class or one from Obvivia.ConnectorCommon, would now clash and needs a look. No new test is needed. The existing test still has to compile and still has to catch a parse that never returns.